Updating or deleting a record through the REST client fails. The id is glued straight onto the end of the service URL without a path separator, so the request goes to the wrong address. PUT and DELETE should hit the item's own URL so that edits and removals work.

Both PutAsync and DeleteAsync build the request address by concatenating WebServiceUrl with id.ToString(). If WebServiceUrl has no trailing slash, and it probably does not given how requests are failing, the id runs into the last path segment. A resource path plus 5 becomes one word ending in 5, not the collection path followed by /5. The server then answers with a non-success status, and both methods return false. The comment notes that PUT reports only success or failure, so callers just see false with no reason.

The smallest fix is to put "/" between the base URL and the id in both methods. I could use a Uri with a relative path instead, but Uri resolution drops the last segment when the base has no trailing slash, which is exactly this case. A base URL that already ends in a slash would now give a double slash. I still need to check how WebServiceUrl is set everywhere it is configured. A test should assert that updating and deleting an existing id returns true and really changes the stored record.